The two level-selection methods in GoToScene both use a variable named `strLevel`, but they mean different things by it. In `ChooseLevel` it is the PlayerPrefs key string. In `ChangeLevel` it is an integer level number. The name is misleading in the second method and makes the two methods harder to read side by side. I want clearer names that say what each variable holds, with the behaviour of both methods unchanged.

In `ChooseLevel`, `strLevel` is built from `Global.NameCategory` plus `NumberLevel`. It is only used as the PlayerPrefs key, read to check for 0 before the level loads. In `ChangeLevel`, a variable with the same name holds `Convert.ToInt32(Global.NumberLevel)`. It is compared with 40, incremented, converted back to a string for the key lookup, and assigned to `Global.NumberLevel`. The "str" prefix suggests a string, which is wrong in the second method. Sharing the name also hides that one variable is a key and the other is a number. I'll rename the first to `levelKey` and the second to `level`. Each name then says what the variable is, and neither carries a type prefix that could drift out of date.

This is a rename only. I am not touching the control flow, the 40 limit, the `Global.BorI` check before `bannerView.Hide()`, or the `DoFade` and `Level40` coroutines. Every reference inside each method has to change together, or the method will fail to compile. Both variables are locals, so nothing outside these methods depends on the names. The loop counter `i` is still not used in the body; the loop advances `level` instead. That is worth a separate look, but it is out of scope here, and changing it would mix a behaviour change into a readability change. No new test is needed beyond checking two things still work. A locked level must not load from `ChooseLevel`. `ChangeLevel` must still skip levels stored as 1 and fall through to `Level40` at the end.